The farm configuration code in the XenApp service layer no longer builds against the current IMA interop assembly and the cmdlet enum types. Its interop calls pass their result values by `ref`, but those parameters are now `out` parameters. It also uses enum member names that the commands layer no longer defines, for degradation bias, CPU management level, memory optimisation schedule type and connection access controls. I want the farm read and save paths to compile again and to map each setting to the current enum values, so farm settings still read and write correctly.

The farm model talks to IMA in two ways: through `ImaInterop` calls that return values through by-reference parameters, and through enums from the commands layer that describe each setting to the user. Both contracts have moved. `ClearLog`, `TestConnection`, `StoreLoggingConfiguration`, `GetPerUserTimeZoneSettings`, `GetTrustRadeClient`, `GetDnsAddressResolutionMode2`, `GetExtendedIconSupport` and `GetMemoryOptUserContext` now declare `out` parameters, so every call site that says `ref` fails to compile. The related server and HMR models are switching their interop calls from `ref` to `out` in the same way, so this is one sweep across the service.

The `ref`-to-`out` change is mechanical at each call site. The locals such as `allow`, `clienttime`, `dnsResolution` and `enhancedIcons` keep their initialisers, and that is harmless with `out`. The one place worth a thought is `GetTrustRadeClient`. There, `enabled` arrives holding the value from `GetLogRadeAppEvents`. With `out`, the callee cannot see that old value, and the code stores only what comes back, so the behaviour does not change. The two-level checks in `ClearConfigLog` and `TestConnection` keep their shape: `outputResult` is inspected only when the call itself succeeds.

For the enums, I map by meaning, not by position. `DegradationBias` now has `ColorDepth` and `Resolution`. The IMA flag means "favour colour", so `ColorDepth` sets it, and false reads back as `Resolution`. The server model's `DegradationBias` converter is already switching to `ColorDepth` in the same way, so farm and server stay consistent. The legacy CPU switch is on or off. On becomes `CpuManagementLevel.ResourceBased` and off becomes `NoManagement`, both in `SaveCpuSettingsLegacy` and in the legacy branch of `LoadCpuSettings`, so a round trip keeps its value. I could have used numeric casts, but those would silently break if the enum order changed again.

`ConnectionAccessControls` maps from the two flags `requireTicket` and `requireMalibu`. Neither flag set becomes `AllowAnyConnection`, ticket only becomes `AllowOneTypeOnly`, and both flags become `AllowMultipleTypes`. Malibu without ticket still falls through to `None`. The save-side switch has to mirror the load-side helper exactly, otherwise a setting read and then saved unchanged would flip. As the existing comment says, `None` still has no case on save, and I am not changing that here.

The memory schedule needs care. Load writes `MemoryOptimizationScheduleTime` only when the schedule type is not the one without a time of day. The commands enum no longer has `OnDemand`, and the member that carries no time is, I believe, `AtStartup`. I should check `SaveMemorySettings` to make sure it treats the same member as having no time. If it does not, it could try to split an empty string on ':'.

Several comments still use the old names, such as "Level3", "Color" and "Framerate". The logic does not depend on them, but they are now misleading, and a tidy-up pass should probably bring them in line. Tests should pin down the round trips: each `DegradationBias` value saved and loaded, `ResourceBased` and `NoManagement` through the legacy CPU path, every flag combination through the `ConnectionAccessControls` helper including the malibu-only case that gives `None`, and an `AtStartup` schedule that loads with no time while a timed schedule formats hour 7 and minute 5 as "07:05".